The upgrade-data class has three near-identical blocks for weapons, shields and bonuses, and the local names in them are misleading. The settings object is called `up`, a single field entry is called `fields`, and the UpgradeK overloads name their type parameter `wType` even for shields and bonuses. The shield and bonus loops also name their item `weaponData`, which looks like a copy-paste leftover. I want these names to say what they hold, so the code reads correctly and the next edit isn't made against the wrong category. Behaviour must not change at all.

Each of the three SetEndTierValues variants does the same thing. It fetches a per-type settings object from GlobalController.instance.gameSettings.upgradeSettings.GetUpgradeSettings(type). It then walks tier.fields and checks which of the setting's tier1, tier2 or tier3 the passed tier equals. For the matching tier it writes the value from GetTier1/2/3UpgradeValue into data through SetValue. The logic is fine. The names are the problem. The settings object is called `up`, which reads like a direction or "upgrade" rather than a settings record. The loop variable is `fields`, plural, even though each iteration holds one WeaponUpgradeFieldData, ShieldUpgradeFieldData or BonusUpgradeFieldData. As a result `fields.field` reads like a collection lookup when it is really the field enum of a single entry.

The shield and bonus sections were clearly built by copying the weapon section. Their lookup loops over shieldUpgrades and bonusUpgrades still call the element `weaponData`, and their UpgradeK overloads take `ShieldType wType` and `BonusType wType`. Someone scanning the shield code sees "weapon" and may reasonably wonder whether the wrong list is being searched. That is exactly the confusion I want to remove.

My approach is purely local renaming. `up` becomes `setting`, matching its declared type. `fields` becomes `fieldData`, matching the element type. The lookup loop variables become `shieldData` and `bonusData`. The UpgradeK parameter becomes `type` in all three overloads. I considered a larger refactor, since the three SetEndTierValues bodies are structurally identical and cry out for a shared generic helper. But the settings, field-data and tier types differ per category, and I have not checked whether they share an interface. Collapsing them would turn a zero-risk cleanup into a behavioural change. I'm keeping the structure and fixing only the vocabulary.

The main thing to check is shadowing and collisions. Renaming the UpgradeK parameter to `type` matters only if the body refers to it. I need to read each UpgradeK body and confirm that every use of `wType` inside it is updated too. I also need to confirm that no field or local already named `type` would now be shadowed or conflict. The same goes for `setting` in the SetEndTierValues methods: I should confirm that no class member named `setting` is referenced there and would now be hidden by the local. The lookup loops already compare against an outer `type` (the `shieldData.type == type` check), so that name is already in scope in those methods and nothing there changes meaning. The AdInjectLog calls keep their text exactly as it is. That includes the "SetEndTierValues" string, which is identical across all three methods.

Nothing outside the file should need to change. These are locals and parameters, and C# callers in this project pass arguments positionally. Still, I should search for any named-argument call like `wType:` to UpgradeK, because that would break compilation. Unity serialization is unaffected since no serialized fields are renamed.

For verification, the project must compile cleanly. Any existing behaviour around tier values should be unchanged. A useful test applies the end-tier values for one weapon, one shield and one bonus type at each of tier1, tier2 and tier3. It asserts that data receives exactly what the corresponding GetTierNUpgradeValue returns for each field. It should also check that the has-match lookup still finds an existing shield or bonus entry by type.